A guild member with the power to change guild settings cannot edit the guild declaration from the client. The edit button next to the declaration in the guild info, and the content edit on the guild management page, do nothing. The declaration editor should open from either place, pre-filled with the current declaration. Confirming should send the new text to the server, close the editor, and show the guild again with the updated declaration. Exiting should just close the editor. Without this, guild leaders have no way to update what their guild says about itself.

The guild proxy already wires many UI actions at construction. The apply list refreshes and passes applications through coroutines on the CoroutineProvider, and the menu bar's guild button and the guild list's my-guild button route to PendingShowGuildPanel. Nothing is hooked to GuildPanel.Action_EditDecl or GuildManagePage.Action_EditContent, and nothing drives the GuildDeclarationPanel's Exit, Conform and InputDeclarationChanged actions. So the buttons exist but nobody is listening. The fix is to subscribe to those actions in the same place, the way the other actions are wired.

Both entry points should lead to one handler that opens the editor. It bails out if myGuildInfo is null or IsHavePower(GuildPowerType.GUILD_POWER_CHANGE, true) fails. I pass true there, which probably makes the power check tell the user why they were refused, but I should confirm that. Before opening, I copy the declaration into a local string. The panel loads asynchronously through AddPanelStartAsync, and the callback should use the text as it was when the user clicked, not reread guild info later. Exit only destroys the panel. InputDeclarationChanged gets an empty handler because the editor counts bytes on its own tag. Leaving it unsubscribed could matter if the panel invokes it without a null check, so a no-op is the safer choice.

For Conform, a Req_SetDeclaration coroutine sends RLSSetDeclarationReq through WaitForResp. On success (no error) it destroys the editor and then reruns Req_GetRoleGuildInfo(0, true) to show the guild again. An alternative would be to patch myGuildInfo.declaration locally and refresh the label. Refetching is simpler, stays consistent with the server, and reuses the existing display path. On error the editor stays open so the user keeps their text. I am assuming that Req_GetRoleGuildInfo with these arguments reshows the guild panel and does not just reload data. That needs a look.

A test should pin down the whole flow for a leader who created the guild in an earlier session. Log in, open the guild from the menu bar, and check that the panel shows the old declaration. Click the edit button and check the editor is pre-filled. Change the value and click OK. Then check that the guild panel shows the new text, the editor panel is gone, and the server received a set-declaration request carrying the new declaration.